The star count for a finished level comes out too low. It never rounds up when operations don't divide evenly by turns, so 7 operations over 3 turns awards 2 stars instead of 3. Stars should use true ceiling division, still capped at 3.

In SetCurrentLevelStars, noOfOperations / noOfTurns is evaluated as integer division, and only the truncated result is cast to float. CeilToInt then receives a whole number and has nothing to round. 7 over 3 becomes 2, and only exact multiples reach the next star. The doc comment even records this truncating behaviour as though it were intended. The fix is to cast noOfOperations to float before dividing, so the quotient keeps its fraction and CeilToInt rounds it up. I prefer that to integer ceiling arithmetic such as (a + b - 1) / b because the call already uses CeilToInt. The summary comment needs rewriting to match: 7 over 3 gives 3, and 4 over 3 gives 2.

The cap stays as it is. Any count above 2 becomes 3. The requirement that noOfTurns be nonzero also still holds. With float division, a zero divisor probably produces infinity or NaN rather than throwing, so the ordering note about GetLevelSpecs and initializeGamePlay still matters. A test should check that 7 over 3 and 4 over 3 give 3 and 2, that exact multiples are unchanged, and that large ratios are capped at 3.